The test project's shared helpers are in the wrong place. Opening a simulated camera or carrier, reading and setting features, reflecting into a form's private members, answering modal dialogs, and pumping the message loop until something happens are either scattered across individual test classes or rewritten by hand in each test. Other tests reach them through an unrelated settings test class. I want one shared home for these helpers so the tests read plainly and behave consistently.

Right now this point-cloud test imports its helpers statically from TriggerSettingTests. It sets CameraMode and ProfilesPerFrame by wrapping Feature(...).SetParameterValue in an Assert.Equal against SUCCESS. To wait for a frame it runs its own Stopwatch loop, calling Application.DoEvents until a Profile shows up or 5000 ms pass. The plugin tests repeat the same loop, and so do the batch-save tests with their fixed-duration waits. ModalDialogs lives inside a settings test file, and the batch-save form gets save_path set through inline reflection. The cause is that every test grew its own copy of the same plumbing. I'm moving all of it into one internal static TestSupport class and pulling it in with a static using, rather than keep leaning on TriggerSettingTests. A test class is the wrong owner for code the whole suite depends on.

For this file that means Set(cam, name, value) stands in for the asserted SetParameterValue calls, and a Pump(condition, seconds) stands in for the loop. Pump has to keep the current semantics. It returns as soon as the condition holds or the timeout runs out, and it does not throw on timeout, because the test reads the Profile afterwards and asserts on it. A fixed wait becomes Pump(() => false, seconds), so the duration arguments change from milliseconds to seconds. The test's assertions stay as they are. Once the move is done, TriggerSettingTests and the other callers still need a check that nothing still refers to the old locations.